The measurement-receive code is cluttered with casts that do nothing. The decimal-place value is cast before it is stored in `Data.DecPoint`, for both the per-channel and the log-data paths. The per-device file counters are cast to `int` every time they are passed to the CSV writer, across all four device blocks. The noise makes the repetitive CSV blocks harder to read and compare, and it hides any real conversion that might matter. Please tidy this up so that behaviour, file naming and the stored decimal places stay exactly as they are today.

The code does two things that carry casts. When a decimal place is found (`dec_place != -1`), it writes it into `Data.DecPoint`, either at `ch_num` or, for log data, always at index 0, as the comment there says. Each of the four device branches also bumps `row_count[n]`. It writes the basic-data header when the count reaches 1 and appends a row through `MadeMeasCsvFileLimitAdd`. When the count hits `Def.MaxData` it increments `file_count[n]`, starts a new file with `MadeMeasCsvFileLimit` and resets the row counter. Every one of those CSV calls wraps `file_count[n]` in `(int)`, and both `DecPoint` stores wrap `dec_place` in `(short)`.

The reason for the change is readability, not a defect. The four device blocks are nearly identical, and the repeated `(int)file_count[...]` makes it harder to spot where they really differ, such as a wrong index. A redundant cast is also misleading. Someone reading `(short)dec_place` assumes a narrowing is happening on purpose and starts worrying about truncation when there may be none. The same tidy-up is going on elsewhere in the project, in places like `OutputTiming`, `GetDecimalPointFormat(0)`, the `RangeSelect` comparisons and the print-scaling arithmetic. I want this file to match.

Before I drop anything I need to confirm each cast really is a no-op. That depends on declarations I should check in the project rather than assume. `file_count` is probably already an `int` array, or something that converts implicitly to the parameter type of the three `m_csv` methods. If it were a wider type such as `long` and the parameter were `int`, dropping the cast would simply fail to compile, so the compiler will catch that case rather than let it slip through silently. The `dec_place` store works the same way. If `dec_place` is an `int` and `DecPoint` holds `short`, removing the cast is a compile error, not a silent change. So a clean build does not by itself tell me each cast was redundant, because a cast that narrows a value going into a wider target also builds cleanly without it. Another thing I want to rule out is a case where removing a cast quietly picks a different overload. That could only happen if the CSV methods have overloads keyed on the counter's type, and that still needs a look.

I considered going further and folding the four device blocks into one loop over the index, since they differ only in `n`. That would be a real restructuring, though. It touches the order of `Def.ConDevice` lookups and the flow around each branch's surrounding condition, which I'm not changing here. Keeping this to cast removal means behaviour cannot drift, and it leaves the duplication visible for a separate, deliberate refactor. I also leave the literals passed to the header writer (`100.0`, `-100.0`) and the `Def.MaxData` rollover logic untouched.

On edge cases: the `dec_place != -1` guard stays, so the else-branch handling is unaffected. The rollover still increments `file_count[n]` before calling `MadeMeasCsvFileLimit`, so the new file still gets the next number. The log path still writes to index 0 regardless of device. If no value changes type at run time, values near type limits behave as they did before.

For testing, the build itself is the main guard. Beyond that, I'd feed enough samples through one device to cross `Def.MaxData`. Then I'd check that the header appears once per file, that rows go to file `file_count[n]`, and that a second file is created with the incremented number and the same name prefix. I'd also check that a received decimal place lands unchanged in `Data.DecPoint` for both the channel and the log paths.